This file carries a long list of using directives it no longer needs: resources, XML schema, several Artech architecture and helper namespaces, the expression, SDT and type namespaces, and the pattern's Properties namespace. The list should shrink to the imports the file actually relies on, so its real dependencies are clear and future refactors are easier.

The file's header imports a large set of namespaces, including System.Resources, System.Xml.Schema, Artech.Architecture.Common.Collections, Descriptors and Services, Artech.Common.Diagnostics and helpers, Artech.Core, the Genexus Expression, SDT and Types namespaces, Artech.Common.Resources and PuntoExe.Patterns.PXWorkWith.Properties. The grid action and shared helper logic is probably moving into separate helper files under PuntoExe.Patterns.PXWorkWith.Helpers, for example GlobalWW and CodeLines. If so, this file likely no longer touches most of those namespaces, and the stale imports hide what it actually depends on.

I'll keep only System, System.ComponentModel, System.IO, System.Xml, Artech.Architecture.Common.Objects, Artech.Genexus.Common, its Objects and Parts, Artech.Helper, PuntoExe.Patterns.PXWorkWith and Artech.Packages.Patterns.Objects. I'll trim imports rather than add aliases, because nothing needs to be disambiguated. The risk is that some remaining code still resolves a type, such as a resource string or an SDT part, through one of the dropped namespaces. A clean build of the project is the check here, since behaviour should not change.